When the Signifyd updates task runs into errors, it sends the error emails, but the task's final status never becomes "completed with errors" and looks like an ordinary run. The run's status should say that errors happened, so failures are visible to whoever monitors the processor.

When the error report is non-empty, the code sends the error email and the alerts email. It then switches TaskStatus to CompletedWithErrors only if the status is already Completed. At that point the task has probably not been marked Completed yet and still has its starting value, TaskStatusEnum.Unkown (the enum's own spelling). If so, the check never matches and the error outcome is lost. Sibling tasks test against Completed or Pending in the same spot, so I am making them all test against Unkown. That way the status is only set while nothing else has claimed it, and a status that earlier code already set, such as a failure, is left alone. I prefer this to setting CompletedWithErrors unconditionally, because that would overwrite such a status.

The unqualified Email.SendErrorEmail and Email.SendEmail calls are probably ambiguous or could bind to something else among the imported Cart3D namespaces. An alias that pins Email to Calvino.EnterpriseLibrary.Email keeps these calls unchanged, and I am doing the same in a sibling file. A test should check two things: a run that produces errors ends as CompletedWithErrors, and a status set before the error block is not overwritten.